Code working with a model domain has no easy way to get a model by its instance name. It also cannot read, write or delete the per-domain state data it keeps. I want an indexer by instance name and get, set and remove operations for user data. Missing names or keys should give null instead of throwing.

The domain class already holds a `_userState` dictionary and exposes it only through a read-only property. It has `Add` for models and a `FindModel` lookup that returns an `IDomainModel`. Callers who want a concrete model by name have to call `FindModel` and cast it themselves. Callers who want state data have to work on the raw dictionary, where a missing key throws. I'm adding a string indexer that wraps `FindModel` and returns it with an `as Common.Model` cast, so a name that isn't found, or that maps to something other than a `Common.Model`, gives null. `GetUserData` uses `TryGetValue` so an absent key also gives null.

`SetUserData` overwrites through the dictionary indexer, and `Remove` is a no-op when the key is missing. One edge case: a null key will still throw from the dictionary, and I'm leaving that as it is. Tests should cover the indexer returning null for an unknown name and the right model for a known one. They should also check that get returns null after remove, and that a second set replaces the first value.